The in-use state of files and functions is spelled differently across the code generator. Different places compare against differently named enums and members for the same "unused" meaning, such as "No", "N", "Unuse", "False" and "UnGenerate". Some of these no longer line up with what the project items actually expose. The function report (file name, default name, used/not used) should read the unused state from the one shared status type, the same way code generation, init calls, interrupt handling and the project browser icons do. Reports and generated code should then agree on what counts as unused.

This service walks the project twice. First it goes through module files and their ModuleFileFunction children, then through common files and their CommonFileFunction children. For each item it fills a FunctionReportInfoItem with the display name or the prototype, and with the DefaultName. FunctionState gets the notused text when Inuse equals NodeInuse.No and the used text otherwise. That happens in four places: module file, module function, common file and common function.

The problem is that Inuse is being settled on a single type, FunctionItemInuseStatus. The "unused" member is being unified as Unused, and Checked marks the in-use case. Elsewhere the same idea is written as InuseSatus.No, Inuse.N, FuncInUse.Unuse, FunctionItemInuseStatus.False and FunctionItemInuseStatus.UnGenerate. A comparison against NodeInuse.No no longer fits the property's type. I could keep an old enum around and convert between them, or add helper properties. But that keeps several names for one state, and that is the source of the confusion. Comparing directly against FunctionItemInuseStatus.Unused in all four spots is the smallest change that matches every other caller.

The ternary stays binary. Only the unused value maps to notused, and any other status, including Checked or anything added later, reports as used. That matches the "anything but unused counts as used" rule in the browser icons and in the init-call and prototype filters. I should check that Unused really is the one value meaning "not generated" for both file items and function items. If files used a separate state before, the report for files could change.

The same rename has to reach every other user of Inuse. That covers the prototype filter in preview mode, the init-call emitter, the interrupt-handler check that calls SetInterruptInuse, and the RL78G1F power-off toggle, which now flips between Unused and Checked. It also covers the file and macro browser nodes that choose the used or unused icons. Any remaining references to the old enum names probably need a search across the solution. A test should build a small project with one module file and one common file, each holding one unused function and one checked function. It should then check that all four report levels come out as notused or used to match.